On MySQL and SQLite, a Boolean value passed as a query parameter is only turned into 1 or 0 when the parameter is typed Boolean. When the value is Boolean but the parameter is typed otherwise, such as String, it reaches the database unconverted. SQL Server compares such values with a bit column as 1 or 0, so the same calls behave differently across databases. Boolean values should be stored and matched as 1 or 0 on every supported database.

In the MySQL and SQLite branch of the parameter rewriting, the only test is whether initCmd.Parameters(i).DbType equals DbType.Boolean. A parameter whose DbType was set to String but whose Value is a .NET Boolean skips the conversion. It then probably reaches SQLite as text like "True", which never equals a stored 1. SQL Server hides this because it converts the value for a bit column, so the fault only shows on the other providers. I widen the condition to also match when TypeOf Value Is Boolean. That route then sets DbType.Int16 and applies CBool as before. Keying on the value is more reliable than trying to fix every caller's DbType.

A DBNull value is not Boolean, so the new check adds no new CBool throw. The existing catch that ends further rewriting stays as it is. A test against SQLite should save settings that carry a Boolean field, then read them back and check that the flag comes back unchanged.